The web database connection leaves out the configured database name. The DataExchange queries therefore run in whatever default database the web login has, not in the database the configuration names. They should run against the configured web database, so that restores read and write the right data.

Right now the web connection string is built from the _drWeb row. It carries the HostName, UserName and Password, but no InitialCatalog. SQL Server then opens the session in the login's default database. Any unqualified DataExchange query hits that database, and that only works when the login's default happens to match. The row already has a Database column, so the fix is to set InitialCatalog from _drWeb["Database"]. That is simpler and less brittle than prefixing every query with a database name or issuing a USE statement after opening.

One edge case: an empty Database value probably still falls back to the login default, the same as today. It's worth checking whether that should be treated as an error. A test should confirm that the built connection string carries the configured catalog. It should also check that queries resolve against that database even when the login's default differs.